The fade and rotate coroutines in `AnimMaster` compute their per-tick step with `Time.deltaTime` wrapped in an explicit `(float)` cast. The value is already a float, so the cast only adds noise. The same formula is copied into about ten places, which makes these lines harder to read and compare. I'd like every occurrence cleaned up so the step formula reads plainly and is the same everywhere. Animation timing, alpha values and rotation amounts must stay exactly as they are today, because this is a readability fix only.

Every fade coroutine in `AnimMaster` computes its step the same way. It takes `coroutineSpeed * (1.0f / 0.01f) * ((float)Time.deltaTime) * (float)Screen.height` and feeds that to `Mathf.MoveTowards(msCount, 0, speed)`, which walks `msCount` down to zero. `msCount / time` then drives a `Mathf.Lerp` on an alpha value. The branches cover the camera, sprite roots, sprite text, renderers and plain colours, both fading towards a target alpha and fading out to 0. The rotate coroutine builds the same expression inline. It also scales `angle` by `((float)Time.deltaTime * coroutineSpeed * 10.0f)`. The comment above the first use gives a worked example of the formula: 0.001 * 100 * 0.016 * 800 = 1.28 per tick.

The problem is only readability. `Time.deltaTime` is a float, so `(float)Time.deltaTime` converts a float to a float and does nothing. The extra parentheses around it do nothing either. Because the line is repeated so often, the noise adds up, and it makes it harder to see that all the copies are identical. Anyone checking a branch for a subtle difference has to read past the cast first.

I'll drop the cast and its wrapping parentheses at every occurrence. That gives `coroutineSpeed * (1.0f / 0.01f) * Time.deltaTime * (float)Screen.height` in each fade branch and in the `MoveTowards` call of the rotate coroutine. In the rotation line I keep the grouping parentheses around `Time.deltaTime * coroutineSpeed * 10.0f`. Removing them could change evaluation order relative to the multiplication by `angle`. I also leave the `(float)Screen.height` cast alone. `Screen.height` is probably an int, and reasoning about that conversion is a separate question from this cleanup.

The code suggests another option: pull the repeated formula into one helper or field. That would remove the duplication properly, but it changes the structure of a dozen coroutines and widens the review. I want this edit to be obviously behaviour-neutral, so I keep each expression in place and make the same textual simplification everywhere. I must not miss any copy, or the leftover one will look like a deliberate difference. That includes the rotate coroutine, where the cast appears twice in slightly different forms.

For edge cases, the main worry is evaluation order, since float arithmetic is not associative. In every step expression the multiplication chain keeps the same operands in the same left-to-right order, and the cast was an identity conversion. So `speed`, and therefore `msCount`, the lerped alphas and the rotation angle, should be bit-for-bit the same. The existing quirks stay as they are: the `GUILayer` lookup on the camera, the per-tick `WaitForSeconds(0.01f)`, and the null checks that end with `yield break`. No other file needs changing.

A test should pin the step value itself. With fixed inputs such as `coroutineSpeed` 0.001, a delta of 0.016 and a height of 800, the computed step should match the documented 1.28 before and after. A fade should also take the same number of ticks to reach `msCount == 0`. Since `Time.deltaTime` and `Screen.height` are hard to control directly, the practical check is probably that the project compiles and the fades and rotation behave visibly the same in play mode.